MeterInputOutputView no longer builds against the current block library API, and the same breakage appears wherever the app reads per-configuration block and port data. The view must compile again and behave exactly as before. It still needs to sort ports by block, type and number, mark groups as assigned or unassigned, and show each port's user description. A wired input or output must show the linked port's description when that description is not empty. The LED controls must still display the current value. Nothing visible to users should change.

GetUserDescription reads configuration-dependent members with property syntax: `block.IsAssigned(config)`, `port.UserDescription(config)`, `port.Assignment(config)` and `linked_port.UserDescription(config)`. Other classes are moving to the explicit accessor form in the same way, for example `get_UserDescription`, `get_IsAssigned`, `get_InputList` and `get_Value`. So the compiler probably no longer binds these parameterized members as properties, and I need to call the `get_` accessors directly. Why that exact form is needed is unclear. I keep the logic the same. The description comes from the port in the given config. For Input or Output ports with a Port-type assignment, the linked block and port are looked up, and the linked description wins only when it is non-empty. Null checks on the assignment, the linked block and the linked port stay where they are.

Two other spots in this class probably fail for the same kind of reason. The `For Each data In ...` loops over the LINQ query and over `group` rely on inference for the loop variable. I give them an explicit `As ControlData` so the type is fixed whether or not inference applies here. The LED update calls `ledControl.DXSetValue(...)`. The LED control apparently exposes `SetValue` with the same arguments, so I switch to that. I leave the parameterless `foundBlock.IsAssigned` as it is, because it takes no config argument. Whether any other parameterized member in this file still needs the accessor form is worth a quick look.

The main alternative would be a wrapper or extension layer that restores property-style calls. But the other classes call the accessors directly, so staying consistent is simpler. A test should pin down a few cases. A block unassigned in a config yields an empty description. A wired input shows the linked port's non-empty description, and keeps its own when the linked one is empty. Parameters are never replaced by a linked description. Sort order and LED values are unchanged.